When a template is picked for a page, the program needs one shared way to open the template browser for a given template tree, project and page, and to report back what the user did and which file they chose. Today there is no such entry point. A current file given as a relative path should be found next to the project file, not resolved against the working directory.

This class handles the global template options. It writes the template folders to the settings folder with _f1840_ and reads them back, but it cannot show the browser itself. The caller declares its result as GlobalTemplateOptionsHandling._cca_ and runs a loop. That loop reopens the template dialog after CreateNew and after Edit, and stops once an existing file is chosen or on any other result, including Cancel. The browser, TemplateManagementDialog, now exists. It takes a TemplateTree, a caption, the current file, a start folder, the project, the circuit, the circuit id and the DKI database dictionary. After it closes, it exposes _f1841_, FileName and its DialogResult. So the caller's result can become the dialog itself. I prefer returning the dialog to copying those fields into a separate result type, because the caller needs all three and the dialog already holds them.

I'll add a static method here that takes the TemplateTreeOption and passes its Value to the browser. Before that, it resolves current_file against the directory of prj.file_name, but only when the file is non-empty, is not rooted, and there is a project with a file name. An empty file, a rooted path, or a missing project leaves current_file as it is. The method shows the browser modally on the given owner and returns it.

settings_folder is accepted to match the other methods but is not used, since the browser changes no template folder and nothing needs saving. The caller's result type and the names it reads from the result probably need a look.

A test should check three things. A relative file is combined with the project's directory. A rooted path is left unchanged. A null project or an empty file name passes the value through without an exception.